The scene tests in SceneJobs fake a two-finger pinch and a mouse-drag swipe by writing Input.touches and Input.SetAxis directly and waiting in between. This is clumsy and couples each test to how input is faked. Pinch and swipe should be gestures that tests and scripts can ask for as single commands, like click or wait, and the tests should still check the same camera behaviour.

Today the zoom test sets two touches 500 apart, waits 0.1, moves the second touch to 100, waits 0.5, then clears them, and expects the camera to rise by more than 5. The pan test holds mouse button 0 with "Mouse X" at -10 for a second and expects the camera x to increase. Both hand-roll input state that belongs in the command host. I will add "pinch" and "swipe" to the HostApp command switch and to the unknown-command message, so any script can use them. Pinch moves the touches apart by px, or together when px is negative, over ten frames. It holds for five frames and then lifts. Swipe holds the mouse and sets "Mouse X" per frame from px, scaled by the axis's default sensitivity of 0.1, for half a second, then releases and zeroes the axis.

The tests then become "pinch -400" and "swipe -300", with the same assertions. Those magnitudes replace the old hand-tuned values, so the thresholds (height + 5, x increase) probably still need a check against the new gesture sizes. The pinch start point is 100 + |px|, which keeps the second touch's x above zero even when the fingers close fully. Touches must always be cleared at the end, or later steps would still see them.